The server-side view-state check must agree with how EnumHelper is now called. It should turn on only when the ServerSideViewState setting is "TRUE" and the FormaAcesso cookie holds the numeric id of FormaAcesso.Internet as text. Otherwise view-state placement for Internet access may be decided wrongly.

Today the check reads the ServerSideViewState app setting, upper-cases it, and compares the FormaAcesso cookie value against EnumHelper.RetornaIdDoEnumerado(FormaAcesso.Internet, typeof(FormaAcesso)). The other controls in this namespace are moving from extension-style calls such as value.RetornaEnum<T>() to explicit static EnumHelper calls. This non-generic overload is the odd one out. Its return type is unclear from here. If it is not a plain string, the == against the cookie string may not compare text at all. I want the comparison to be string against string without doubt. So I take the integer id through RetornaIdDoEnumeradoInt and call ToString() on it.

I still need to confirm that RetornaIdDoEnumeradoInt exists with this signature. I also need to confirm that the cookie stores the id in decimal form with no padding, since a padded value would no longer match. A null setting still yields false. A test should cover four cases. With the setting "true" in any casing and the cookie set to Internet's id, the result is true. With another FormaAcesso id it is false. With no cookie it is false. With the setting missing it is false.